The item predicate called IsStackable does not test stacking. Every override returns whether the item is unique, and callers use it for uniqueness: colour, description, price, shadows. The misleading name invites misuse. It should be called IsUnique everywhere, with comments matching, and behaviour unchanged.

Today Item declares an abstract IsStackable. ItemActive answers it with GetActiveType() == eItemActiveTypes.Unique, and ItemPassive and ItemPotion delegate to their data's IsUnique(). So the method means "unique". ItemDisplay, however, sets v_Name to UniqueColor when IsStackable() is true, and its doc comment calls unique items "stackable". Any reader would take that as a stacking rule. I'm renaming rather than adding an IsUnique alias alongside IsStackable. Keeping both would leave the wrong name in place, and overrides could drift apart.

Because the method is abstract, every override has to be renamed together, or the build breaks. That covers the Item base, ItemActive, ItemPassive and ItemPotion. Every call site changes too: LootScreen, Inventory's drag-sprite loop, ItemActiveWeapon, CreateShadows, and the price and bonus paths. I'll grep for any other subclasses or callers in files I haven't opened, and I'll update comments that say "stackable" as I go. Nothing should change at runtime. A quick check that a unique item's name still shows in UniqueColor in ItemDisplay and LootScreen, and a non-unique one in white, is enough.